The code that builds Record objects from CRM entities and metadata should compile and run against the OrionService contract types. Those types define their own AttributeCollection and KeyValuePair, and the names clash with framework types this code already imports. The compiler cannot pick one, or picks the wrong one for Record.Properties. I want these references to point unambiguously at the service types, with no change in behaviour. Then EntityContext can be built and exercised by automated tests: load records, track updates, add and delete, and SaveChanges.

When this code fills a Record, it walks the entity metadata. For each attribute it adds a pair keyed by LogicalName to rec.Properties. The value is the entity's value if entity.Attributes contains the key, and null if it does not. For each relationship it adds a pair keyed by SchemaName whose value is a new RecordCollection for the referenced entity. If the key already exists, that slot is overwritten instead. The path for a new record adds every attribute as null and every many-to-one relationship as an empty RecordCollection. All of this writes `new KeyValuePair<string, object>(...)` with no qualifier, and the file relies on System.ComponentModel.

The cause is name resolution. rec.Properties is probably a collection of the service's own KeyValuePair data contract, not the generic framework struct. Once the OrionService types are in scope as ordinary source, both KeyValuePair types are visible, so the bare name is ambiguous. It could also bind to the framework struct, which Properties will not accept. AttributeCollection has the same problem. System.ComponentModel has one, and OrionService.AttributeCollection is what Entity.Attributes expects.

I treat the two names differently. For AttributeCollection I add a file-level alias to the OrionService type. The ComponentModel version is probably never meant here, and the import has to stay for INotifyPropertyChanged and similar, so the alias settles every use at once. I won't alias KeyValuePair. The framework struct is probably still used elsewhere in this file, for example when enumerating dictionaries, and an alias would quietly redirect those uses. So I qualify the six construction sites as OrionService.KeyValuePair, which resolves through the enclosing LANTEBEX.CRM namespace. Any other spots in the project that have the same clash still need checking.

The tests should pin down that behaviour is unchanged. A loaded record must expose every metadata attribute, with null for any attribute missing from the entity. Relationships must appear as RecordCollections under SchemaName, and GetNewRecord must yield all-null attributes. Above that, a SaveChanges round trip needs covering. It should mix an update, a delete and a create, get a reply for each, leave untouched columns as they were, and copy the server-assigned Id back onto the created record.